In the zoo editor's engine properties dialog, the Ok and Cancel buttons do not sit fully inside the window where a user can press them. Both buttons should be visible and clickable. Editing an engine's display name there should also be covered and saved into the zoo config.

The engine dialog builds a bottom-docked panel of height 40 for its buttons. It places Ok at x 290 with width 70 and anchors it Top|Right, and Cancel gets the same anchoring. The panel gets no width when it is created, so it probably starts at the default Panel size. When docking later stretches it to the form, the right-anchored buttons shift with that growth and can end up beyond the client area. The least invasive fix is to give the panel the form's ClientSize.Width up front, so the anchor distances are measured against the real width. Recomputing the button bounds or dropping the anchors would mean more changes for the same result.

The existing test only clicked Ok via ZooUi.ClickText. PerformClick works even on a clipped button, so it could not catch this. I'm adding a ZooUi.Shown helper that checks a button is Visible and that its rectangle, mapped into the form's client coordinates, lies inside ClientRectangle. The test asserts Ok and Cancel pass that check. It also sets displayName through the grid and checks the saved engine element's displayName attribute alongside maxInstances.